Tidy the color-parsing and pen-style code in the graphs common helpers. Two spots copy values into short-lived locals that are used exactly once, which adds noise. The code should read more directly, and rendering behavior must stay exactly the same.

When the color string carries a hex value, the code strips the first character, parses the rest as an int and builds a Color from it. It then copies R, G and B into three locals just to rebuild the color as opaque, since the comment notes the parsed int can have alpha 0. Likewise the "dot" case builds a float array named pattern and assigns it to pen.DashPattern on the next line. None of these locals serves any purpose beyond that single use, so I inline them. The component reads become arguments to Color.FromArgb(col.R, col.G, col.B), and the array literal goes straight into the DashPattern assignment.

This is purely a readability change. The three-argument overload still yields full alpha, the dash values stay { 1, 2 }, and the other dash cases and the Solid default are untouched. Parsing, including Convert.ToInt32's failure behavior on bad hex, is unchanged. A test should check that a hex string comes back opaque with matching RGB, and that "dot" gives the pattern 1, 2.